Settings do not survive a restart. After closing and reopening the tool, the SQL server name, the saved password, the auto-update choice, the archive restore checkboxes, the last opened page, the window size and the program shortcuts all come back empty or at their defaults, even though they were changed in the last session. Users have to set everything up again each time. The wanted outcome is that every one of these settings, including the list of program shortcuts, is read back exactly as it was saved on close, and that a setting switched off stays off.

When the form starts, the settings reader fills a Mainsettings object by calling Funktionen.RegistryReadValueCU under mainRegPath. It asks for value names like "SQLServername", "CheckForNewVersion", "ArchiveterverRegClient", "LastFunction" and "WindowSizeHeight". These names do not match the ones the saving side writes: sqlServername, sqlServerpassword, savePassword, chkCVS, chkRegClient, chkUpdateDatabase, chkUpdateVaultView, chkRegistryUpdateArchive, chkArchiveFolder, letzteFunktion, windowSizeHeight and windowSizeWidth. So each of these reads misses and falls back to its default. That is only part of the symptom. I want the reader to use exactly the writer's names. Renaming the writer to match the reader would lose the values users already have stored, so I keep the writer's names.

Program shortcuts have the same fault. InitProgramSettings counts values with the "Programs" prefix and reads "Programs\Name:n" and "Programs\Path:n". Funktionen.SetProgramsRegistry writes Programm_1 and Dateipfad1 instead, so the count is probably zero and no links load. I count with the "Programm_" prefix and read "Programm_" plus the index for the name and "Dateipfad" plus the index for the path, keeping the 1-based numbering. The path values start with "Dateipfad", not "Programm_", so they should not inflate the count. The loop still re-reads the count on every pass, and I keep the comment saying so.

keyNameCU currently holds only "HKEY_CURRENT_USER". I make it the full key, with \SOFTWARE\MKtools4SWPDM appended, so that Registry.GetValue(keyNameCU, name, null) points straight at the settings key. Before I change it, I still need to check every place that uses keyNameCU. If any caller joins it with mainRegPath, the path would be doubled. keyNameLM stays the bare hive.

The reader fix alone is not enough, because three other places also lose state. First, Funktionen.ConvertToBool only recognizes true values and otherwise returns the default. autoUpdate defaults to true, so a stored "0" or "False" comes back as true and cannot be switched off. I add an explicit false branch for "0" and for false in any letter case. Second, when the main form restores the last page, it requires ReadSettings.LinkSettings.Count != 0 for every button. With no shortcuts, no page is restored. That condition should only apply to tsProgramme. Third, mainPanel_Resize saves the window size only when LastFunction equals a product title string, which it probably never does. It should instead check whether tresor_Konfigurationspruefung is currently inside mainPanel. LastFunction cannot be used for this, because while the form is being built it still holds the previous session's page.

Edge cases. A missing value must still give the existing defaults: 549 and 832 for the window size, true for autoUpdate, and false for the checkboxes. The size should only be stored in the normal window state, which the resize handler already enforces. The password must load back into the field, while the raw registry value under sqlServerpassword must not equal the plain text entered.

A test should clear the settings, start the main form, and change the server text, the save-password flag, the password, auto-update and three archive checkboxes. It should then open the vault configuration check page, resize the window, close the form and start it again. After the restart it should assert that each value returns exactly: auto-update off, only the three chosen checkboxes on, that page shown, and the size kept. Further tests should cover the defaults when saving the password is off, and dropped program files coming back as shortcuts after a restart.